The unit prefab builder only knows the first level's combat units. Each one gets a fixed stack of components: identity, health, movement, an attack with its fire zone, mind-control and death alerts. The economy level needs units that have no attack but carry their own tasks. That means a harvester, an engineer that converts and repairs, and a spy that places bombs. It also needs buildings such as the refinery and silo. Foot units must be able to take harm from Substance D. Without these prefabs, the economy level and its tests cannot be built or exercised.

Today `Unit` takes a name, an entity type, an attack type, a sprite logic type, and vision, range and size. It builds the logic child in one call to `Prefab_Builder.Child` with a fixed list of components, and the attack sits in the middle of that list. It always adds a detector sized by vision and a fire zone with `Immediate_Target` sized by range. That fits soldiers, grenadiers, dogs, the Noyi and the humvee. It does not fit a harvester or an engineer, which have no attack and need extra behaviours on the logic object. Passing null as the attack into the params list would probably break `AddComponent`. It would also leave a fire zone with nothing to serve.

I want to keep one builder and not fork a second unit constructor, because the economy units share everything else: pathing, `SeekerGraph`, the destination setter, the detector and the sprite layout. So the logic child gets the common components in the builder call. After that, the attack is added only when it is non-null, then `Mind_Control_Receiver` and `Death_Alert`, and then any task components. The tasks arrive through a trailing `params Type[] tasks`, which keeps every existing call site compiling unchanged. The fire zone is created only when there is an attack. The detector stays for everyone, since vision matters to non-combat units too. This keeps the component order for combat units the same as before: common parts, attack, mind control, death alert. I prefer that in case anything depends on `GetComponent` order.

The economy prefabs themselves (harvester, engineer, spy, bomb, buildings) are large enough to live in their own file. I make the class `partial` and call a `Create_Economy` step at the end of the existing creation block, after the humvee wreck is wired. The economy prefabs reuse `Unit`, `Logic` and `m_Destination`, so they must be created after those exist. The class summary should now speak of the levels rather than only the first one, mention tasks on the logic object, and note that foot units take Substance D harm.

The soldier, grenadier, dog and Noyi now pass `SubstanceD_Harm_Receiver` as a task. The humvee does not, since it is a vehicle. Adding this changes the first level's units too. That is intended, but I need to check that Substance D harm only happens where Substance D exists, so level 1 behaviour should be unaffected in practice. That still needs a look.

There are edge cases. A unit built with a null attack and a range of 0 has no fire zone at all, so anything that looks up the `Fire_Zone` child or `Immediate_Target` on every unit would fail or get null. Code reaching for those probably needs a null check, and I'll grep for it. A spy or engineer with `SubstanceD_Harm_Receiver` must also tolerate having no attack component.

Tests should pin down three things. First, each combat unit still has its attack and a `Fire_Zone` child with `Immediate_Target`. Second, the harvester and engineer have no `Fire_Zone` child and do have their task components on the logic object. Third, foot units carry `SubstanceD_Harm_Receiver` while the humvee does not. The economy level's tests then exercise harvesting, delivery and the engineer's and spy's tasks end to end.